The client model class that builds the WCF channel to the plugin service has picked up clutter. A `using` directive is no longer needed, and a `StringBuilder` local in `GetJsonStringforGroupDeviceCounts` is never used. The binding limits are written as the bare literal 2147483647, with a comment explaining that it means Int32.MaxValue. There are also redundant casts on values that already have the target type. This noise trips compiler and analyzer warnings and makes the code harder to read. Tidy it up without changing any runtime behaviour.

The channel setup creates a `WSHttpBinding` and sets `MaxReceivedMessageSize` and `MaxBufferPoolSize` to the literal 2147483647. A comment then explains that this number is Int32.MaxValue. If I write `Int32.MaxValue` directly, the numeric explanation becomes unnecessary. I can shorten the comment to the point that still matters: message size and buffer pool are effectively unbounded. The values stay the same, so the behaviour does too.

The loop over `channelFactory.Endpoint.Contract.Operations` calls `operation.Behaviors.Find<DataContractSerializerOperationBehavior>()` and then applies `as DataContractSerializerOperationBehavior`. The generic `Find<T>` already returns that type, so the `as` does nothing. The null check on `dataContractBehavior` still covers the case where no behaviour is found. Likewise, the value from `ServiceClient.GetPreFetchStatus()` is cast to `PreFetchStatus` before it is assigned to `preFetchStatus`. The cast is redundant only if the generated proxy method already returns `PreFetchStatus`. I need to confirm that in the proxy before I drop the cast, because if it returns some other type the build breaks. I am not changing the Close/Abort sequence around that call or its comment.

In `GetJsonStringforGroupDeviceCounts`, the `subCategoryXml` builder is created and, as far as I can tell, never used. I still need to check the rest of the method body before deleting it. Once it is gone, `StringBuilder` may be the last reason for `using System.Text`. I should search the rest of the file for other types from that namespace, such as `Encoding`, before removing the directive.

No other source file needs to change. There is no new logic to test. The useful checks are that the project builds cleanly with the unused-variable and redundant-cast warnings gone, and that the binding still reports `MaxReceivedMessageSize` and `MaxBufferPoolSize` equal to Int32.MaxValue. It is also worth confirming that operations still end up with `MaxItemsInObjectGraph` set to Int32.MaxValue.